In the migration tests for the plant KPI stored procedures, seeding task rows goes through a free-standing static helper on the test class that takes the PlantKpi fixture as its first argument, only to read its organisation id. Other seeding and querying for a plant KPI, such as calling the procedure, already lives on the fixture record itself. Seeding tasks should work the same way, so tests read as operations on the fixture and the organisation cannot be mismatched. The inserted rows and the test expectations must not change.

Right now the test class has a private static Tasks(PlantKpi kpi, long site, int count, DateTime createdOn) that loops count times and inserts into tasks with organisation_id taken from kpi.Organisation, a fixed task_title "Task", due_date and created_on both set to createdOn, and priority 1. The PlantKpi record already exposes Call, which runs a procedure with @config bound to its Config and reads achieved_number and achieved_rating from site_kpis. So half of the fixture's behaviour sits on the record and half sits outside it, and the outside half only needs the record for one field.

I'll move the helper onto PlantKpi as an instance method Tasks(long site, int count, DateTime createdOn), using its own Organisation. I could instead keep the static and pass the organisation id directly, but that invites passing the wrong id and doesn't match how Call is used. A generic extension method would also work, but the record is private to this test class, so a plain member is simpler. The inserted columns and values stay exactly as they are, so the rows produced are identical.

The call sites then become kpi.Tasks(kpi.Sites[0], …). In PlantTasksCountsAndRatesEachSitesTasksOfItsPeriod that covers the two March tasks, the one at 2026-12-31 18:00 (which still lands inside the period), the one at 2025-12-31 (outside it), and the single March task on the second site. In BinaryUnitGivesFiveOnlyToASiteThatReachesTheTopThreshold it covers five and four March tasks. Any other use of the old static elsewhere in this file probably needs the same rewrite; I'll search for remaining Tasks(kpi, calls before building, since the compiler will flag any that are left.

No new assertion is needed. The existing expectations, (3,3) and (1,1) for the tasks procedure and (5,5) and (4,0) for the binary unit, should keep passing unchanged. That is the check that the move changed nothing about the seeded data.